The reward, quest and match-bonus enums in the protocol serializer carry member names that do not match what the server means by each wire number. A successful reward claim (wire 1) reads back as PERMISSION_ERROR, wire 0 reads as OK although it is the "unknown" status, and quest types and bonus types get names for things they are not. Game code that branches on these names therefore misreports claim results and shows the wrong quest or bonus. The serializer should use names that describe each wire value correctly, with the numbers on the wire unchanged.

The serializer turns each of these enums into plain Int32 varints. RewardableQuestType uses wire values 1, 2, 3, 4 and 20. ClaimRewardableQuestStatus uses 1 to 3. ClaimRewardStatus and MatchBonusType use 0 to 4. Every reader is a nested ternary chain with a fallback for unlisted numbers. The numbers are correct, but the members they map to are not. For ClaimRewardStatus, wire 0 is bound to OK and wire 1 to PERMISSION_ERROR, so the server's success code reads as a permission failure. RewardableQuestType binds 1 to BEST_PLAYER and 20 to VIDEO, and MatchBonusType binds 0 to 4 to PERFECTPASS through PERFECTCHAOS. Those names do not describe the quests or bonuses the server sends. The bug is in the names, not the encoding.

That decides the approach. I could renumber the writes and reads so the old names land on the right values, but the wire numbers are fixed by the server protocol. Changing them would break communication. So I keep every number and every branch structure exactly as it is and change only which member each number maps to. RewardableQuestType becomes TRAIN_PLAYERS, SEND_GIFTS, WATCH_MATCHES, WIN_LEAGUE_POINTS and MONTHLY_QUEST for 1, 2, 3, 4 and 20. ClaimRewardableQuestStatus becomes OK, NO_EFFECT and MATCH_IN_PROGRESS. ClaimRewardStatus becomes CLAIM_REWARD_UNKOWN, CLAIM_REWARD_OK, CLAIM_REWARD_NO_EFFECT, CLAIM_REWARD_DELAYED and CLAIM_REWARD_ALREADY_CLAIMED for 0 to 4. MatchBonusType becomes NO_MATCH_BONUS, ATTACK_MATCH_BONUS, DEFENCE_MATCH_BONUS, POSSESSION_MATCH_BONUS and CONDITION_MATCH_BONUS. The spelling of CLAIM_REWARD_UNKOWN is unusual, but it has to match the enum declaration exactly, so I use it as declared.

The fallbacks deserve care. Each reader's fallback goes to whatever member sits at the first-listed number. For ClaimRewardStatus, that means unknown codes now read as CLAIM_REWARD_UNKOWN instead of OK. That is a real change in meaning for callers, and a better one. For RewardableQuestType, wire 1 and unlisted values like 7 still collapse into one member, now TRAIN_PLAYERS. statusSpecified and typeSpecified are still set to true on every read, including fallbacks. Both the per-message writers and the standalone enum Write and Read helpers must change together, or a value would round-trip into a different member.

Every member in a switch must be a distinct constant in the enum declaration. If two names shared an underlying value, the switch would not compile. The declarations themselves are probably renamed in the same effort, and I need to check them. I also need to check every caller comparing against PERMISSION_ERROR, INVALID_REWARD_STATE, BEST_PLAYER, PERFECTPASS and the rest, since those names will no longer exist. Some comments in this file still say OK or PERFECTPASS where the members now have new names, so they need a look too.

The same rename applies to the related serializers. CurrencyType gets NONE, TOKEN, MORALE_BOOSTER, TREATMENT, REST, SKILL_POINT and MONEY on -1, 0 to 3, 10 and 15. ClaimDailyLoginRewardStatus gets OK, DELAYED, ALREADY_CLAIMED and NO_EFFECT. The same reasoning holds there: names change, numbers stay. ReleaseUnsignedPlayersStatus needs a careful look, because its writer switch must not end up with the same member on two cases.

A test should write each named member and assert the exact varint that goes out. It should read each listed wire number back to the expected member, for example wire 1 to CLAIM_REWARD_OK and wire 20 to MONTHLY_QUEST. It should also read an unlisted number and assert the fallback member and that the Specified flag is true. For example, 9 should give CLAIM_REWARD_UNKOWN for ClaimRewardStatus and OK for ClaimRewardableQuestStatus. Finally, a full round trip of each message should preserve its enum fields.